When I delete an establishment that has the same FINESS as the active one but a different year, the application treats it as the active establishment. It closes the open base and switches to another establishment. Deleting another year of the current FINESS should leave the current establishment and its open base untouched.

In the deletion handler, after `SupprimerEtablissement` and removal from `_listeEtab`, the code checks whether the deleted entry was the active one by comparing only `Etat.EtabEnCours.FINESS` with `etabAsupp.FINESS`. An establishment is identified by both FINESS and year, though, and several years of one FINESS can sit in the list. Deleting 2018 while 2017 is active therefore matches. The handler then makes the first remaining entry active, saves its state and closes the base, which is wrong.

I'll make the comparison cover FINESS plus `Annee` on both sides, concatenated, because that is how the rest of the screen seems to treat an establishment's key. Comparing the `Id` could also work, but `_IdentEnCours` and `Etat.EtabEnCours` may be distinct instances whose ids I haven't confirmed match, so I avoid it. The comment also needs updating. A test should create the same FINESS for 2017 (active) and 2018, delete 2018 through the grid, and check that the active establishment is still FINESS+2017.